This part of the core puzzle code is hard to read. Results from the data managers are wrapped in casts they don't appear to need, and some locals have opaque names. One example is `arg0`, which holds the amount a converted "add" block grants: data.ToArg0 for timed levels and data.ToArg1 otherwise. I'd like the code cleaned up so the types and the purpose of each value are obvious when reading it. Gameplay must not change at all. That covers the DeScore scoring, skill spawning, and converting thrown blocks into add-time or add-move blocks.

Today the DeScore branch casts the result of BlockInstanceDataManager.Instance.GetData to BlockInstanceData. The skill loop does the same with SkillDataManager and BlockSkillDataManager, casting to SkillData and BlockSkillData. Further down, the character-throw path already passes BlockInstanceDataManager.Instance.GetData((int)type) straight into CopyDataFrom with no cast. That strongly suggests these managers already return the concrete type and the casts are leftovers. I still need to confirm the declared return type of each GetData before dropping a cast. If any of them returns a base type, the cast is doing real work and removing it won't compile. Nothing else in these call sites needs to change as a result.

The skill loop checks `data == null` and logs "Error to spawn skill : ". That check behaves the same with or without the cast, because a null result stays null either way. The one difference is theoretical. An explicit cast to a mismatched subtype would throw at runtime, while the typed return lets the compiler enforce the type instead. I prefer relying on the declared return type over adding an `as` cast, which would quietly turn a type mismatch into null and hide it behind the existing error log.

For the add-block conversion, I'll rename `arg0` to `addAmount`. The old name echoes the ToArg0 field even though the value is ToArg1 on non-timed levels, which is misleading. The value and its assignment to blockData.AddArg stay as they are. The neighbouring board code gets the same treatment: redundant Vector3 casts on CoreUtility.CoordinateToPosition go, and names like b5, b6 and str become descriptive. There should be no behavioural difference anywhere. To pin that down, tests should check that DeScore still adds score state per affected type, that skills still spawn or log on a missing BlockSkillData, and that thrown blocks still get AddArg from ToArg0 on time-limited levels and from ToArg1 otherwise.